When check-digit verification is turned off for Industrial 2 of 5 or Matrix 2 of 5, the "send check digit" option gets cleared in the UI and in the barcode settings. The symbology's transmit-check-digit byte stays set, though, so the saved configuration contradicts what the user sees. Turning verification off should also clear the transmit byte.

In the verification handlers for Industrial 2 of 5 and Matrix 2 of 5, the code writes VCD from the checkbox state. Then, under the Setting guard, it disables the dependent checkbox. When verification is off, it also clears SendCheckDigit. But in the same block it writes 0 to VCD a second time, when it should be writing 0 to TCD. The Setting guard stops the dependent checkbox's own handler from running, so nothing else resets TCD. A stale transmit flag therefore survives in the symbology data. Code39 and Interleaved 2 of 5 are being corrected the same way, so these two blocks should follow that pattern.

The fix is to clear TCD in that branch instead of the redundant VCD write, and leave the Setting guard alone. Other symbologies with the same pattern probably need a look too. A test should disable verification while the transmit flag is on. It should then check that TCD is 0, SendCheckDigit is false, and VCD is 0.